Three problems in the shared WCF client pool. The performance log names every call after the pool's own Run method rather than the service method that called it, so timings cannot be told apart. The idle-client health check is meant to probe each server once, but it seems to probe far more clients than there are servers. After a client is reset, its last-call time is recorded under the wrong id. All three should be fixed so the logs and the pool's bookkeeping can be trusted.

Both Run overloads time the action and then build a StackTrace inside Run itself. They pass the name of the first frame to AddResponseTimeToManagementList. Frame zero is always the method that built the trace, which is Run, so every entry carries the same name. The caller is at index 1, so I take frames[1] in both overloads. There is always a caller, so the index is in range. JIT inlining of the caller could in principle shift what appears there, and that still needs a look in release builds.

The health check groups idle clients by Value.Endpoint. The comment says the aim is one probe per distinct endpoint. But grouping by the endpoint object probably compares references. If each pooled client holds its own endpoint instance, every client forms its own group and gets probed. I group by Endpoint.Address.Uri instead, because Uri compares by value, and the probe already reads Endpoint.Address. Null, checked-out slots are still filtered out first, and the comment says totalClient still counts them. I leave that as it is.

In the reset path, the line above updates clientResetStatistics[clientId], but the last-call time is written to clientLastCall[nClientId]. nClientId is a different identifier, and its meaning is unclear here. The reset entry should be stamped under clientId, the same key the statistics and the clients[clientId] lookups use.

Tests should pin down three things. A timed call through Run should log the calling method's name, not "Run". Two idle clients with equal address URIs but separate endpoint objects should produce a single probe. After a reset, clientLastCall[clientId] should hold the new time.